The "Previous Ticket" switch does not show inside its cell in the table on this page. The existing seal-record controls are already placed in their cells, but this switch is not. It should appear in the cell labelled "Previous Ticket …" so users can toggle it there. It must still work when the same table is shown again.

In this loop over each Grid in skiaStackLayout, the code already finds the "Sales Valve Seal Record" cell and the seal-record dropdown cell by their value text and AutomationId. It then attaches the matching controls to each cell's XamarinFormsViews. A comment explains the pattern: remove the view before adding it, so a cell never holds the same control twice when the same Table instance comes back. The Previous Ticket switch gets none of this handling, so it is never hosted in its cell.

I will follow the same pattern. I find the cell whose ValueText starts with "Previous Ticket ". I find the switch among the Grid's children by matching its AutomationId against Ids.PreviousSwitch. If both exist, I remove the switch from that cell's XamarinFormsViews and then add it again.

Either lookup can fail, for example when a table has no such row or a grid lacks the switch. In that case I skip both steps. One risk is the cast of skiaStackLayout.Children[i] to Grid, which gives null if the child is not a Grid. That still needs a check against the code that sits just above this block.

A test should check three things. Showing the same table twice leaves the switch in that cell exactly once. The switch actually appears inside the Previous Ticket cell. A table without that cell is left unchanged.